Opening a saved configuration file does not restore everything it holds. The position table entries are never read back, and the rest of the parse for that axis stops with them. The common parameters and the Q programs saved in the file never reach the application either. A user who saves a setup and opens it later gets a partly restored drive configuration and no clear sign that anything went wrong. Opening a file should bring back the position data, velocities, accelerations and decelerations for each numbered entry, plus everything that follows them in the file.

The position table loop runs up to 63 times. For each entry it asks the document for POSITION_DATA, VEL_SPEED, ACCEL_RATE and DECEL_RATE under /DESP/CONFIGURATION_CONTENT/POSITION_TABLE, picking the entry whose number attribute equals i + 1. The value from each query is added to one of four AppSettings lists. A null node stops the loop, so when the file has fewer entries the lists are cut short at that point.

The fault is in the query text. After POSITION_TABLE/ there is a predicate with no node test, so the step is just "/[". That is not valid XPath. SelectSingleNode throws an XPathException on the first pass. The enclosing catch then ends the whole parse, so the common parameters and Q programs for this axis are never applied, not just the position table. The remedy is to give the step a node test. Each table entry is an element carrying its number as an attribute, so "*" with the existing predicate picks the right child whatever the entry element is named. I prefer this to hard-coding an element name, because the saving code, which I still need to check, decides that name. The wildcard stays correct either way. All four queries get the same edit. The early-exit-on-null logic stays as it is, so a short table still ends cleanly.

Once the query is fixed, parsing gets past this block for the first time. Code that never ran before will now run, so I should look at what follows and make sure it holds up. Separately, the saving side writes the model and sub-model numbers into a DESCRIPTOR element under the firmware info node, because that is where the parser reads them. Saving and opening therefore have to agree, or a freshly saved file still won't load fully.

A test should save a configuration and open it again. It should check that the opening raises only the expected dialog, and that values from past the position table come back. RUNNING_MODE is one such value, and AppState.DriveModelNoFromSavedFile matching the current ModelNo_ID is another.